When the SPAN file auto-download fetches something that is not a valid zip (a truncated or error response, for example), the service still treats that file as handled. It never fetches it again, so the real file published later is silently missed and margins are computed without it. A download that cannot be unpacked should not be recorded as downloaded. The next periodic check should fetch it again, and once a valid zip is available it should be processed and recorded as usual.

The extraction routine in MATCH.Compression wraps its work in a catch block. That block writes the error message and stack trace through WriteZipLog and then returns extractedFolder as if nothing went wrong. The caller in the computation service therefore cannot tell a failed extraction from a good one. It probably carries on to record the file, which the tests observe as an sp_ExchangeMaster call with @Ps_Mode='A'. After that, the file name counts as handled and is never downloaded again. The cause is the swallowed exception.

I want the catch block to log and then rethrow. The service's own error handling then stops before the file is recorded. I could instead have the caller inspect the returned folder for missing or empty contents, but that is guesswork: a partially extracted folder would still pass. Rethrowing keeps the logging and reports the failure honestly. The edge I have to watch is other callers of this extraction method. Each of them now receives an exception where it used to get a folder path, and each still needs a look to confirm it handles that sensibly.

The existing SPAN download test should pin this behaviour down. It first serves three garbage bytes at the zip URL. It pushes lastDownFileCheckedAt an hour back through reflection, because checks run at most once a minute, and waits until sp_ExchangeMaster has been logged at least twice, which proves a retry happened. It then asserts that no @Ps_Mode='A' call appears. Only after that does it serve the genuine zip and wait for @Ps_Mode='A', showing that the later check picks up the valid file and records it.